Several test comments still carry internal bookkeeping tags such as "(issue 3)" and "(issue 17)". These point at tracking numbers that mean nothing to someone reading the tests. The comments should say only what behaviour each check pins down, so the test suite reads on its own.

In the battle tests, two comments end in issue numbers. One sits above the loop that calls updateBattleBGM for each stage and checks the music shown on screen: "the music the stage flow asks for (issue 3)". The other sits above the check that a dodged special which fills missPoint leaves the monster missed: "(issue 17)". Nothing in the project resolves those numbers for a reader, so they are noise. The same kind of tagging appears in the boot tests, as "job N:" section banners and further "(issue 17)" remarks, and those need the same cleanup so the suite stays consistent.

I will drop only the parenthetical tags and keep the descriptive text, because that text is what explains each assertion block. Rewording the comments or moving the checks into separate tests would widen the change for no gain. This edit touches comments only. The assertions, reflection setup and stage/music pairs stay exactly as they are, so no test behaviour changes and no new test is needed. The existing tests should simply still pass.